Several service methods store a value in a local variable that is used once, on the very next line, and then discarded. Examples are the serialized support-device JSON and the balloon-tip messages. This adds noise without making the code clearer. The code should pass these values straight to the call that uses them, with no change in behaviour, matching the same cleanup elsewhere in the project.

In the `RemoteControlState` block, `supportDeviceNameToJson` holds `JsonConvert.SerializeObject(SmartControlHelper.GetSupport())` only to hand it to `fnSendStompDeviceToServe` with `CSubScribeTopicDeal.deviceSettingSupport`. In the connection-failure handler, each branch of the `CInternet.IsConnected()` check declares its own `message`, then passes it to `WinformUIService.NotifyIconShowBalloonTip("error", message)`. Each temporary is computed right before the single call that uses it. Inlining it therefore keeps the arguments exactly as they are, though `CRemoteControl.fnGetInstant()` is now evaluated before the support JSON is serialized rather than after. I'm not renaming anything, changing a signature, or adding helpers. Extracting a shared message builder would be more than this cleanup needs.

The one thing to watch is that the strings stay character-for-character identical, including the concatenation of `ip`, `port` and the trailing text, so the balloon tips read exactly as before. Any wording change is a separate decision. The related files get the same treatment for their single-use serialize/send and `GetField` locals. Nothing functional should move. A test, if one is added, should confirm that the payload sent for `deviceSettingSupport` and both balloon-tip texts are unchanged.